When a user gives the number of circuits for a water or glycol coil, the selection accepts it without checking the fluid pressure drop limit. When no limit is set, it also skips the velocity limit. In rows mode with one circuit per coil, a run-around selection can return a coil far over the allowed pressure drop. Given circuits should be held to the same limit as chosen ones, and the user should get the "cannot meet the fluid condition" error. A run-around coil whose circuits were already chosen should not be rejected when it is rated again.

In the selection loop, circuits are only checked against a limit when `givenCircuits <= 0`. In that case `ChooseCircuits` picks the fewest allowed circuits whose `Hydraulics` pressure drop is within `UsageDataWater.RequiredFluidPressureDrop`, or whose velocity is within `MaxFluidVelocity` when no limit is given. When circuits are given, the candidate goes straight to `ratingOnly || MeetsReserve(s)`, so an overloaded circuiting can pass. I'll pull that check out of `ChooseCircuits` into a `WithinLimit` method that takes a `Hydraulic`. Both paths then share the same rule: pressure drop when a limit is set, velocity when it is not. In the given-circuits branch, a candidate that fails `WithinLimit(Hydraulics(s.FluidFlow))` is skipped with `continue`. If every candidate fails, the loop ends in `null`, which should produce the "cannot meet the fluid condition" error.

There is one edge case. The run-around loop sets up a copy of a coil whose circuits a selection already chose, then rates it again with those circuits given. If I re-check the limit there, the coil can fail on the rating flow even though its circuits were legitimately chosen. So I'll add an internal `CircuitsChosen` flag. It is set when `ChooseCircuits` runs, and the glycol run-around code sets it on its copy. The new check is skipped when the flag is true. A run-around test should pin down the given-circuits check: in rows mode with 6 rows and 1 circuit, the error text must appear on one of the two coils.